The generated wrapper classes for this dictionary are hard to read and maintain because they are full of redundant casts and throwaway names. In the invoke-event firing code, each override converts the incoming handler to its delegate type by way of an intermediate object cast and stores it in a variable called "temp". We want these overrides to read like hand-written code. The cast should be direct and the local should have a name that says what it holds. Handlers must be invoked exactly as they are now, with a fresh event-data object per call, so event behaviour stays the same.

Every FireInvokeEvent override in this file does the same two things. It takes the Delegate handler passed in by the base class and casts it to InvokeEventHandler. It then calls it with a new InvokeEventArgs built from args and returnValue. The cast goes through object first, (InvokeEventHandler)(object)handler, and the result lands in a local named temp. The comments above each cast already explain why the cast cannot fail: only InvokeEventHandler delegates are registered through the typed events. The code around that explanation is still noisy, though.

The detour through object adds nothing. Delegate is a reference type and InvokeEventHandler derives from it, so the direct downcast (InvokeEventHandler)handler compiles and does the same run-time type check. Boxing or unboxing is not involved, and neither is any user-defined conversion. Removing the object step leaves the behaviour identical. It fails with an InvalidCastException in the same cases as before, though the comments say those cases cannot occur. The name temp hides what the variable is. Calling it typedHandler says it is the same handler, now with its specific delegate type.

I considered dropping the local and invoking the cast expression inline. Keeping a named variable fits the existing comments better, since they talk about the cast and then about the call as separate steps. I also don't want to touch the comments. They describe the per-handler event-data behaviour, and that does not change. Each call still creates a new InvokeEventArgs, so a later handler still sees argument values changed by an earlier one.

The same cleanup is going on in the sibling wrapper files. Casts that the compiler already applies implicitly are being removed there: field wrappers built from plain values, the WrappedScript getters, and the chained collection lookups. The result_1 locals are also being renamed to result. This file should follow that style in all six FireInvokeEvent overrides so that none still uses the old pattern. I still need to search the rest of the project for any other (InvokeEventHandler)(object) casts or temp locals that belong to this pass.

Nothing here changes behaviour, so the main test is that the project still compiles and the existing event tests still pass. If there is a test that subscribes to one of these typed Invoke events, it should pin down three things. The handler is called. The sender is the wrapper instance. And each handler receives its own InvokeEventArgs that reflects the current argument values, including values changed by an earlier handler in the same invocation.